When a token top-up to a card is refused by the server, for example because it would go over the card's token maximum, the shift and end-of-day token TOPUP counters still go up. Reports then overstate top-ups. Only accepted top-ups should be counted. A refused top-up that is later retried should count once.

Right now TokenToCard adds TokenIN to the TOKENS/TOPUP counter in both ShiftIni and EODini as the very first step, before it builds the action 523 request and before QueryServer answers. Any refusal therefore still counts: the server rejects when the card's token maximum would be exceeded, and the code then goes on to show an error. A retry of the same tokens would then count them a second time. The fix is to do both AddInteger calls only inside the result.success branch, next to the rest of the success handling. A rejected request or an exception then leaves the counters alone.

The retry path that runs when the user goes back home probably goes through TokenToCard again, or through similar logic. It still needs a look to confirm it counts exactly once and does not count anywhere else. A test should cap token_maximum at the card's current token and send a top-up. It should expect error code 7 and an unchanged TOPUP. Then, once the maximum is restored and the user returns home, it should expect TOPUP to rise by exactly one and TokenIN.txt to be cleared.